A menu can end up with nothing selected, for example when the selection is cleared or the menu starts with no selectable item chosen. When that happens, the menu's update throws a null reference error, and the highlights try to follow a selection that does not exist. The menu should handle an empty selection quietly. The highlights should stay where they are, and no while-selected behaviours should run until something is selected again.

When the selection changes, the menu's update runs a callback that fires the deselect and select interfaces, then sets ActiveInterfaces by calling SelectedObject.GetComponents. An existing comment says this relies on SetSelectionIfNeeded having selected something, and it does not always do so. With no selection the call throws. MoveHighlightPositions and SnapHighlightsToPosition both read DestinationPos, which probably comes from SelectedRect, so with nothing selected they have no sensible target either. I'll guard each of the two methods with an early return when SelectedRect is null, so the highlights simply hold their position. In the callback I'll set ActiveInterfaces to null when SelectedObject is null, rather than forcing a selection, because an empty selection is a real state the menu has to allow.

Setting ActiveInterfaces to null means whatever iterates it later must tolerate null. That still needs a look. UpdateInterfaces is called with a possibly null SelectedObject or LastSelectedObject, and I need to confirm it already handles null. A test should clear the selection, run an update without any exception, check that the highlight positions do not change, then select an item and check that the highlights move to it again.